When notifications are turned off in settings, pausing the game correctly schedules no reminders, but quitting or shutting down still does. Players who opted out should get no reminders at all, whether they pause or quit.

In the shutdown path, NotificationProvider removes its pause listener and calls CancelAll. It then calls SetNotifications unconditionally and stores the day-1 timestamp in the DB. Pausing probably respects the setting already, because the existing test asserts it. That test gets away with it only because it splits the output at "--- screen" and looks only at the part before it. The teardown output is never checked, so the quit case slips through. I'll wrap the SetNotifications call in an isEnabled check in that shutdown method. CancelAll stays unconditional, so any reminders left from before the player turned notifications off are still cleared. The timestamp write stays outside the guard, so the day-1 bookkeeping is unchanged.

The test should run just "pause", which probably lets the run shut down normally afterwards. It should then assert that "[Notifications]" appears nowhere in the whole output, which covers both pausing and quitting. I'm renaming the test to say so.